This entity has no persisted document-type field. Its print mode is exposed only as a raw integer, so callers cast by hand. It should store the document type, track and serialize it like its other fields, and give typed enum access to both values.

The entity uses the self-tracking pattern. Each scalar has a backing field and a [DataMember] property whose setter does three things: it records the old value through ChangeTracker.RecordOriginalValue, assigns the new one, and raises OnPropertyChanged. The print mode already lives in tModoImpresion as an int, but nothing on the entity maps it to its enum. I'll add a tTipo int column built the same way, so it serializes and is tracked like its neighbours. Over both columns I'll put non-[DataMember] wrappers that only cast to TipoDoc and ModoImpresion. Keeping ints as the stored form fits how other entities in the change handle TipoRegistro and TipoArqueo. Writes through a wrapper go through the int setter, so change tracking and notifications stay correct without duplicating that logic.

There are edge cases. The cast does not check its value: an unknown int still becomes an enum value. A new entity starts at 0, which maps to whatever TipoDoc's zero member is. The TipoDoc enum must be in scope here. The mapping and database column for tTipo probably need adding too, so that still needs checking. Tests should pin down four things:
- Setting Tipo updates tTipo and records the original value.
- Assigning the same value records nothing.
- ModoImpresion round-trips through tModoImpresion.
- tTipo survives serialization.